The stock allocation type enum `TypeVentilationStocks` is now `Indefini`, `ParMontant` and `ParQuantite`. This file still compares against `UneQuantite`, which is no longer a member, so it does not compile. The free-movement quantity lookup should check the new by-quantity value so the build works again.

In `InternalObtenirQuantiteSaisieMouvementLibre`, the code checks whether the line's `TypeVentilationStocks` equals `UneQuantite`. Only in that case does it fetch the account's `Quantite1` extra-accounting datum through `CompteRules.ObtenirCptDonneeExtraCompta` and look at whether it is entered. The enum now names its values `Indefini`, `ParMontant` and `ParQuantite`, and sibling rules files are moving off `ParQte`, `Montant`, `Aucune` and `Quantite`. Nothing in the new naming corresponds to `UneQuantite`, so this reference breaks.

The by-quantity case is clearly `ParQuantite`, so I swap it in and keep the equality test as it is. The method should keep its current behaviour: `Quantite1` is consulted only for quantity allocation, and `ParMontant` and `Indefini` skip it. Any other references to the old names in the rest of the project still need a look. A test should pin down that a `ParQuantite` line with an entered `Quantite1` reaches that branch, and that a `ParMontant` line does not.